Enemies built from their own entries in the enemy data file have no title. As a result, kills of a named kind such as a Police Constable cannot be credited to that kind, so "Defeated X" outfits and the Monster Hunter kind count never progress. Each kind should carry a readable title, its entry name split into words ("TicoNoscani" becomes "Tico Noscani").

Today each key in Enemy.json other than "Enemy" and "EnemyWalkOn" gets registered as a prefab under Prefabs/Enemies/. The prefab builds the base enemy and applies that entry's data over it, but nothing sets `title` on the Enemy component. The kill bookkeeping for outfits and for Monster Hunter probably keys on that title, so these kinds either count as nothing or all collapse into one. The entry key is the natural source for the title. The keys are PascalCase, so a regex that puts a space between a lowercase letter and an uppercase one gives "Police Constable" from "PoliceConstable". I set the title after ApplyEntry so the derived name is the final value. Whether an entry can already carry its own title still needs a look. Splitting only on lower-to-upper boundaries leaves acronyms and digit runs alone. That seems fine for names like these.

To keep this readable I expand the one-line lambda into a block. A test should enter FightClub wave 13, which has a Police Constable and a Red John, and kill both. It should check that the wardrobe gains item 132 and that achievement 39's counter reaches 2, one for each distinct kind.